The indoor unit function setting form still refers to the shared library instance on MainProcess under its old member name, mtNetLibrary. That member is now reached as MainProcess.ief, so this form no longer builds. It should build again and keep working as before.

Today the form uses MainProcess.mtNetLibrary in two places. The constructor passes it to a new MtNetLib.IndoorUnitFunctionSetting, and Form_Load passes it to GedDispModel to get the model whose AddressList fills the rows. The shared instance is now reached through a member named ief, which is an unclear name but the one I have to use. Other forms in the same namespace are being moved off mtNetLibrary too. Some of them move to ief and some to fhf. I pick ief here because the callers closest to this one use it. I still need to check that ief has the same type that IndoorUnitFunctionSetting and GedDispModel expect.

The fix only swaps the reference in both places and keeps the logic as it is. Adding a forwarding property named mtNetLibrary would hide the inconsistency rather than remove it, so I won't do that. I also need to search for any remaining mtNetLibrary references elsewhere. A test should confirm that the form builds, and that on load it gets a model from GedDispModel and adds a row for each address.